In this form, the single-pass validation blocks use a byte variable named v_idx to control a while loop that runs once and uses break as an early exit. The name suggests an index, which misleads readers into expecting iteration or array access. I want the loop-control variable in each of these blocks renamed so it plainly reads as the guard of the single-pass while, consistent across the methods that use the pattern. Behaviour must stay exactly the same.

Three methods in this form use the same idiom. A local byte, currently v_idx, is set to 1. A while loop runs as long as it equals 1. Each failed check breaks out early. On a clean pass the end of the body sets it back to 0. In the first method, v_var counts the checks so the error text can name which one failed. The comment there already calls this a single-pass block. The variable never indexes anything. It only decides whether the loop body runs, so "idx" suggests an iteration or array position that doesn't exist. That mismatch is the whole problem.

I'll rename it to v_while in all three places: the declaration, the assignment to 1, the loop condition, the reset to 0 at the end of the body, and the extra reset after the loop in the second and third methods. The name ties the variable directly to the loop it guards. I considered turning the blocks into early returns or a helper method, and I decided against it. The comment says this pattern recurs throughout the form, and code after the loop in the first two methods still runs after a break and checks p_stop. Restructuring would change the control flow. A rename does not.

Each variable is a method-local, so the rename can't collide with anything outside those methods. I still need to check that no other local or field in those methods is already named v_while. I should also look for other methods in the form that use the same idiom with v_idx, so the naming stays consistent. No test of new behaviour is needed. The existing paths should behave exactly as before: a failed check still exits early with the matching v_var value, and a clean pass still reaches the end of the block.